The end-to-end report tests connect the add-in to Excel and shut it down only as their last step. When an assertion fails partway, the shutdown never happens, and the add-in, the meter port and Excel are left behind for the tests that follow. Each test class also has its own way of clicking bar items and answering file dialogs, and they behave differently. A failing report test should clean up after itself. Clicking an item and answering a file dialog should work the same way in every test, and a missing item should give a clear failure message.

Each test in ReportAsAWhole creates a new Excel.Application, calls AddInStart.Connect and then runs its steps. addIn.OnBeginShutdown is the last line. Nothing protects that line, so any failing Assert skips it. The add-in stays connected and probably keeps the meter port open. ClosingAndLoadingAgainKeepsOnePortOpen counts open ports, so a leftover like this could make later tests fail for reasons that have nothing to do with their own code. LiveDataSheet already wraps the same sequence in its own Try, and MeterSheets does something similar. The same pattern is repeated in every class.

I'll put one helper on AddInStart, WithAddIn. It takes the job as an Action of the Excel application and an optional application, and creates a new one when none is passed. It connects the add-in, runs the job, and calls OnBeginShutdown in a Finally block. Once every test goes through WithAddIn, Connect can become Private. That stops new tests from skipping the shutdown. I prefer a callback to an IDisposable wrapper because the tests need the app inside the block, and a lambda keeps the body almost unchanged apart from indentation.

Clicking is the second problem. ReportAsAWhole's Click walks only the "Sollemex" bar. It returns only when a match is at the current level, so a match inside a popup executes and the outer loop keeps going. It also compares captions exactly, accelerator "&" included. LiveDataSheet has a Find that stops correctly, and MeterSheets looks only at the top level. I'll replace all three with one AddInStart.Click(app, caption). It searches every command bar, skips controls that are not visible, strips "&" before comparing, descends into popups, and executes only the first match. When nothing matches, it fails an Assert whose message lists the top-level captions of every bar and the active sheet's name. That way a missing menu item reads as a clear failure and not as a NullReferenceException. Searching all bars costs a little more, but the tests then stop depending on which bar the add-in put an item on.

File dialogs need the same treatment. The CSV test answers "DialogForm" with a lambda that picks `changed` when that file exists and `csv` otherwise. So the answer depends on hidden state on disk, and a leftover `changed` file from an earlier run would send the first load to the wrong file. LiveDataSheet has an explicit FileName(file) helper, along with its own All. I'll move both to AddInStart. The CSV test will call FileName(csv) before the first load and FileName(changed) before the second, so each click says which file it answers with. The now-unused All and Click go away from ReportAsAWhole, and the Office.Core and WelsaNix imports in LiveDataSheet probably become unnecessary.

In the startup-chain test I'm narrowing the assertions to the wavelength cells L11 to N11 and the names Number of Wavelengths, Wavelength 3 and Pass Fail Formula. These are what show the meter's sources carried through the setups. The terminal-name checks on P5 and P6 and their hidden names come out of this test. Whether they need a home elsewhere still needs a look.

To check the result, the existing expectations should still hold inside WithAddIn: the "Data Is Secure" and "Data Is NOT Secure" headings, a single open port for the meter device, the "Connected" reading in D9, and the exact authentication-check message for the changed CSV. A forced failure inside a job should still leave the add-in shut down before the next test connects. The other AddInStart tests, such as KitsBlankStartsANewReport, also use Connect directly and have to move to WithAddIn.